The code is full of casts that do nothing. Interval strings get cast to string, resource bitmaps to Image, and similar casts sit in other files. They make the lines noisy and suggest conversions that never happen. The casts should go, and behaviour must stay exactly the same, so the code is easier to read and compiler or analyzer hints about redundant casts clear up.

In the lookup loop that scans IntervalsString, in TimerOn and TimerOff, and in the tick-lookup method that reads IntervalsString[i], the code casts values that already have the target type. The lookups cast each IntervalsString element to string before passing it to StringToTicks or storing it in s. TimerOn and TimerOff cast DSpace1.CLK24GR and CLK24GY to Image before assigning them to BackgroundImage. Elsewhere the sibling file casts DSdata.IntervalsString to object[] before passing it to AddRange, which suggests the array is probably string[] and the resource properties probably already return Image or a subtype. If so, each cast is an identity or implicit upcast, and removing it changes no overload choice and no runtime behaviour.

I keep the casts that do work. Examples are the (StatusFormClass)StatusFormRef downcast, which is still needed, and the narrowing byte casts in the other files. I only drop a cast if the expression still compiles to the same overload without it. The check is a clean build with no new errors and no change in overload choice. For tests, I pin down that StringToTicks lookups over IntervalsString still return the same tick counts and index, and that toggling the timer still swaps the clock images.